Tapping resume, restart or menu right after opening the pause dialog goes wrong. The pause dialog freezes the game a moment after it opens. If the player chooses an option before that freeze lands, the game can stay frozen after resuming, and restart or menu can stall instead of loading. Any option should take effect at once, however quickly it is tapped. Separately, when the volume is muted, the mute icon shows but the unmuted icon is not hidden, so both appear together.

Tapping pausebutton starts the waitact coroutine, which probably sets Time.timeScale to 0 about 0.2 s later, after the dialog animation. The resume handler (pauseDialog child 1), the menu handler (child 0) and the restartButton handler all set timeScale to 1 and go on. None of them cancels the pending waitact. A fast tap therefore gets overridden when the freeze fires. Resume leaves the game stuck at 0. Restart and menu are worse, because their load coroutines wait on WaitForSeconds, and the existing comment notes that this never finishes while timeScale is 0.

The fix I want is to call StopCoroutine("waitact") at the top of each of the three handlers, before timeScale is restored. I could instead make waitact check whether the dialog is still open before it freezes. But stopping the coroutine by name fits the way the handlers already manage coroutines by string, and it keeps each cancel next to its cause. I still need to confirm that waitact is started with the string overload; if it is not, stopping it by name does nothing. In the audio toggle, the muting branch turns on the pause icon but never hides unpause. That branch also needs this.unpause set inactive.

The tests should pin this down. In J12, tapping resume straight after pausebutton has to leave timeScale at 1 after 0.3 s, and a later pause must still freeze, now with two dialog plays counted. The menu path should work with no wait before tapping menu. The restart test should open the dialog and tap restart at once. The mute test should also check that unpause is inactive.